In the cat-in-the-sack minigame, a player can open a second sack after one has already flipped, which would give them two outcomes from a single draw. Only the first sack picked should count. Any later clicks on other sacks should have no effect, and the existing penalty flow should continue normally.

The test sets up three cats with PrepareCat: SleepOneTurn, LooseBonus and None. It clicks Sack1, checks that Sack1's text shows the penalty string for gm.cats[1], then closes and expects the backpack stickers to be empty. Nothing in it proves that a second click is ignored once a sack has flipped. The game-side guard probably belongs in the cat UI's sack click handler, so that after the first flip any further sack clicks return early. I still need to look at how the handler tracks that state and reset it in PrepareCat, so the next round starts clean.

For the test, I add "wait 1" before the first click, probably so the sacks are ready for input, and I click Sack0 after Sack1 has flipped. The gm.cats[0] entry is SleepOneTurn. If that second pick went through, it would show up as an extra effect. The assertion that the backpack stays empty still pins the expected LooseBonus-only outcome, and a direct check that Sack0's text is unchanged would make the test sharper.